The GameController keeps its level countdown in a private field named with the single letter `t`. Anyone reading the pause, win, times-up and crash handling, or createTimer, has to trace back to the declaration to learn that `t` is the Timer. That slows reading and review of this class. Please give the field a name that says what it is. Game behaviour must stay exactly as it is now.

The field is declared as a private Timer called `t`. In setup it gets a new "Timer" GameObject with a Timer component added. createTimer sets its duration, starts it and returns it. The message-handling branches for win (messageID 1) and the times-up and crashed cases each call `t.pause()` after setting Time.timeScale to 0. None of this is wrong. The only problem is that a one-letter name tells a reader nothing, and it is easy to confuse with loop variables or other short locals in a longer method.

I'll rename it to `timer`. That matches the type and the GameObject name "Timer". It is a pure rename: the same object, the same calls (SetTimeDuration, Start, pause) and the same order of operations. Because the field is private, no other file can reference it, so the compiler will catch any use I miss within this class. I also need to check that no local variable or parameter named `timer` already exists in this file and would shadow the field. Nothing I know of does, but it is worth a quick search before building. A Unity-serialized name would matter for public fields, but this one is private and not marked for serialization, so no scene or prefab data depends on it.

No new test is really needed. What matters is that the project compiles and that a level still counts down, pauses on win, times-up and crash, and shows the right dialog. A quick play-through of one level covering each outcome confirms the behaviour did not change.